Support requests only go out by copying them to the clipboard and pasting them into the support page. They should be sent straight from the About panel, with diagnostics such as plan, ticker count and community username. The clipboard route should remain as a fallback. The main window should also get a chance to prepare before the About panel applies an update.

The main window builds the About panel's context from the plan name, the uncapped ticker count and the community username. It passes them under the named arguments TickerCount and CommunityHandle. The overlay's support handler is becoming async. It will build a SupportDiagnostics from _context?.Tickers and _context?.Username and post it through the community client's new support/send route. If there is no community client or the send fails, it falls back to the clipboard. So the context record's members are renamed to match, and this call site has to use Tickers and Username or it will no longer compile. I still need to check that nothing else constructs that record with the old names.

Getting ready for an update is async window work, so I hand the panel a PrepareForUpdate delegate pointing at PrepareForUpdateAsync rather than another fire-and-forget event. That probably lets the panel await it before applying the update. Whether PrepareForUpdateAsync already exists or still needs writing is worth a look. A test should pin down that the context carries the ticker count and username through to the diagnostics, and that the delegate is wired when the window is built.